The Read methods in the packet serializer hold the field number returned by ReadFieldHeader in a local called num. The name says nothing about what the value is. Every dispatch test reads "num == 3" or "num != 1" when it is really testing a protobuf field number. This makes the long if/else chains harder to follow and compare against the message definitions. I want the local in these Read methods to have a name that says it is a field number. One Read method also has a needless temporary, which should be tidied. Deserialization behaviour must not change.

Each Read method I'm touching has the same shape: declare an int, loop while `(num = source.ReadFieldHeader()) > 0`, then branch on the value. Depending on the type, the branches go to field 1 (error or the request's only field), 2, 3, 4, 5, 8 or 99. The methods are for GetGuildBattleFieldResponse, GetGuildFriendlyMatchForce, GetGuildFriendlyMatchForceResponse, GetKingdomInfo, GetKingdomInfoResponse and GetLadderForce. Where a value is a protobuf field number, the rest of the code already uses descriptive names such as fieldNumber for TryReadFieldHeader and stateValue, units, relics and buff for the payloads. The generic num is the odd one out.

I'll rename num to field throughout each method. That covers the declaration, the assignment in the while condition, and every comparison. The same short name also keeps the if/else-if chains visually aligned. I'm not choosing fieldNumber, because these methods already use that name when repeated fields are read in the do/while loops with TryReadFieldHeader. Reusing it would blur the two meanings and could clash inside the same scope. I'm also not turning the chains into switch statements. That would reorder the code and move the comment explaining why field 1 falls to the final else in GetGuildBattleFieldResponse. A rename keeps the control flow exactly as it is.

There is one small cleanup. In GetKingdomInfoResponse, field 2 reads into a local bool isFound and then assigns it straight to instance.isFound. I'll assign source.ReadBoolean() directly. The comment about unconditional assignment stays true: a later field-2 entry still overrides an earlier one, including a true replaced by false. This is not like the fields such as buff, accountID and member, which keep their null checks. Those checks matter, because a null read there leaves the existing value alone. I'll leave those temporaries in place.

Edge cases to watch come mostly from the rename itself. In GetLadderForce a single string value local is shared by both fields, so I have to rename only the header variable and not touch that one. In GetGuildBattleFieldResponse and GetGuildFriendlyMatchForceResponse the negative test `!= 1` must become `field != 1` and not be flipped by accident. The lazy instance creation repeated in every branch is untouched. So are the enum validation through Enum.IsDefined and ThrowEnumException, the SubItemToken handling, and the branches for field 99. Because num is a method-local, nothing outside these methods depends on the name. Other Read methods in the partial class may still use num, and it's probably worth a look for consistency, but this edit does not require changing them.

Nothing else in the project should need to change. There is no public surface here, only private static methods of packetSerializer. The generated IL should be equivalent apart from the removed temporary.

For tests, I'd round-trip each affected message through the serializer and check that every field comes back. That includes multiple repeated entries for units, relics and users, an unknown enum value for state (which should still throw), and an unknown field number (which should still be preserved as extension data). For GetKingdomInfoResponse, I'd encode field 2 twice, true then false, and check that isFound ends up false. For a caller-supplied instance, I'd check that string fields absent from the stream keep their previous values.